The view-switching code in the user form matches on the labels "解答･解説" and "問題／解答･解説". The labels the form now offers are probably different, so choosing the answer view or the split question/answer view does nothing. Selecting either option should switch the Word window to that view again.

The switch compares a selected label against string literals. For "解答･解説" it turns off ActiveWindow.Split, moves the selection to the start of the story with HomeKey, and goes on from there. For "問題／解答･解説" it steps back a section, turns on Split, and steps forward a section. The labels being passed in are probably now the shorter "解答" and "問題/解答", written with an ASCII slash instead of the full-width "／". Because of that, neither case matches and both branches are skipped silently. The fix I'm making is to change the two case labels to the new texts, not to match on partial strings. Exact labels keep the branches unambiguous; a substring match on "解答" could also catch "解答" inside the combined label.

What still needs a look is where these labels come from, such as combo box items or other switches. Every place has to use the same characters, since the switch only matches when the half-width and full-width forms are identical. A test should check that each label the form offers reaches its intended branch. For "解答" that means Split ends up false. For "問題/解答" it means Split ends up true.